On the RensaTix chat page, only the chat and social-book buttons on the assistant's objet panel do anything. The other panel buttons do nothing when tapped. These include editing the objet's name, title property and friends, registering and unregistering a story, the marker and code sheets, fuel, settings, photo, cover and posting edits. They should behave as they do on the objet manager panel. Changes they make, such as a renamed objet in the header, a new fuel gauge, an opened sheet or a registered story, should show on this page. Someone renaming their objet here should see the name saved.

Today NavigateCommand in RensaTixChatViewModel checks for only two parameters, "OpenChatContainer" and "OpenSocialStoryContainer". For those it builds a fresh ObroLixManagerViewPanelViewModel from _currentObroLixDataEntity and calls ExecuteCommand on it. Every other panel button name goes to the general branch taken when param is non-null. That branch is meant for page navigation, so the objet panel's edit, register, marker and code buttons probably end up doing nothing useful there. The panel view model already has cases for all of these, so the logic exists and this view model just does not reach it.

Making a new panel view model on each tap is fine for the two navigation buttons, but it will not work for the rest. Several cases keep state that has to outlive the tap and stay bound to the UI. IsObroLixMarkerMenuVisible and IsObroLixCodeMenuVisible open a sheet that later taps must close again. Other cases update CurrentObroLixViewModel, PELTAVIAFuelGauge or IsSelviMexItemMenuVisible, and this page shows those from its own properties. A throwaway instance would apply those changes to an object no one watches. So I keep one panel view model per chat view model, created lazily from _currentObroLixDataEntity on first use. I subscribe once to its PropertyChanged and copy the header, gauge and story-sheet flag back into this view model's properties. For the two sheet flags I expose pass-through properties that read and write the panel's values, and I re-raise their change notifications so bindings on this page follow them.

I could duplicate the panel's cases in this view model. I don't, because that would copy a large amount of edit and registration logic and let the two drift apart. I could also derive from the panel view model, but this class is already an ObservableObject with its own lifecycle, so delegating to a held instance costs less.

Before each run I sync the panel's inputs from this view model: the current header view model, the fuel gauge, the story-sheet flag and the story selection. The panel's story cases work on its own ObroLixItems. This page keeps its own list, so I pass the selected entries as new ObroLixCoverViewModel instances built from each item's Entity. Each carries its CurrentObroLixEntity and is marked IsSelected. With nothing selected the panel gets an empty collection, and its cases should handle that as they would on their home page. After "RegisterSelviMex" or "UnRegisterSelviMex" the page's own list is out of date, so I await LoadObroLixItems to reload it.

One edge case is the lazy instance keeping the entity it was first built with. If _currentObroLixDataEntity can change during the view model's life, the panel would act on the old entity, and I should check how that field is assigned. Copying values back through PropertyChanged sets this view model's properties. If their setters raise their own notifications that is harmless, since the panel does not listen to this view model. The handler captures the field, so it lives as long as this view model does. Dispose may need a look if the panel holds resources.

A UI test should open the RensaTix robot manager and select the objet chat panel. It should then tap EditObjetName on the assistant's panel, type a new name into the CommonTextContentEditorPopup's titleTextEditor and press Save. Finally it should poll the store until the ObroLixDataEntity with the same RowKey has that ObjetName. That pins down that a button beyond the original two now reaches the panel's case and that the edit is saved.